Two things are missing from the service editor, and one thing works wrongly. There is no way to get a printable overview of the channel list. I want a sheet with the number, picon, name, provider, satellite, transponder, lock and skip state of each service.

Picons also have to be set one service at a time. I want to load them in bulk from a ZIP archive, either for all services or only for favourites, and overwrite only files that match existing services.

Finally, an action started on a single satellite node in the tree seems to reach the other satellites as well. It should touch only the one selected.

Right now the form already inserts pictures into Excel through ExcelPicInsert, and it can build a picon file name from sat_key, tp_key, service_id and prefix with GetPiconName. Nothing uses these to produce a full list, though, and nothing reads picons in bulk. In the tree-walking code, the loop over tnc skips only nodeSat itself and child nodes with no transponders. When the user starts from one satellite node rather than the "all satellites" node, the loop probably still goes through every sibling satellite, so the work spreads beyond what was selected. The fix is one more skip condition: when node is not nodeSat, ignore every tn except node. Starting from nodeSat keeps the current behaviour of walking them all.

For the printable list I will open Excel and write a title row from the SparkEditLang strings. Then I walk the visible rows of dgv through DataBoundItem, so the output follows the user's current sort and filter rather than the raw table. For each row I look up its satellite and transponder by prefix plus key. This assumes each service has both rows. That holds for well-formed files, but it still needs a look, because Select(...)[0] will throw otherwise. When GetPiconName gives an empty name, the built path equals DirPathPic, and the file may also be missing. In either case I write the "absent" text instead of a picture. Lock and skip go through StrToBool and become yes or no. A progress bar wraps the loop, and Excel is shown only at the end so the screen does not redraw every cell.

For the import, I prefer to match archive entries against the names the current services need, rather than unpacking the whole ZIP into the picon folder. Picon packs often hold thousands of files for other satellites, and copying those blindly would fill the folder. So I build a case-insensitive set of expected names from the chosen tables: progTV and progRadio for everything, or detailTV_FAV and detailRadio_FAV for favourites. Two thin click handlers pass those table names to one shared routine. Entries with an empty Name are directories and get skipped. Each matching entry is copied into a MemoryStream and handed to the existing EditPicon, so any resizing or saving rules apply the same way as for a single picon. I avoid a separate file-writing path.

The preview in pbPicon may hold the file I am about to overwrite, so I dispose its image first. I check PiconDirectoryExists before anything else, and I ask for confirmation with the archive name, since this overwrites files. The folder the user browsed to is remembered in DirPathPicOFD. At the end a message box reports how many picons changed.

Other parts have to change too. The menu items and their click wiring go in the designer. New language strings are needed, such as ImportPiconsRequest, Absent and Table, probably in every language resource.

Tests should drive the handlers the way the existing Ui helper does, answering the file dialog and message boxes. Given a ZIP with matching names in different case, unrelated names and a folder entry, only the matches should be written, and the reported count should equal them. The favourites variant should ignore services that are not favourites. For the tree, an action on one satellite node must leave the other satellites' transponders alone, while starting from nodeSat must still reach all of them.